The player script does not build. The data types it uses for its per-state values and its per-setting scene data are not defined anywhere. Its bed step also reaches the bed's click target through a member the bed no longer has. The player should compile and behave as before.

Player declares its settings and states arrays using two serializable data classes that have no definitions, so nothing compiles. I am putting them at the top of the same file, where the player is their only real user. The settings class holds the fields the player reads: static position, min distance, sprite group, animation clips, the G shift coefficient, the GUI correction and a once flag. The states class holds current, coof, speedCoof, limitDays, a texture, nameNum and about. Its limit stays a private field behind SetLimit and GetLimit, probably because it is worked out at runtime and should not be set in the inspector. I still need to check that every caller in the player uses those accessors.

In the bed branch, the pillow still scales states[2].coof by the negated pillow coefficient. The action comes from the bed, but the bed's type now exposes its clickable through ClickTarget instead of co. ShopComputer keeps its own co field, so I change only the bed access. A test should build the room, send the player to bed with and without a pillow, and check that the bed's second action is started, cAction2 becomes 3, and the sleep coefficient flips sign when a pillow is owned.